The engraving example commands use local variable names that say nothing about what they hold, such as `Line_x` for the edge picked in the secondary selection and `nmebody` for the source body's name. This makes the samples hard to read and hard to learn from. The same kind of cleanup is under way in the sibling examples. Locals here should be renamed to describe their contents, and behaviour must stay exactly the same.

In this command, the secondary selection's first element is cast to `IDesignEdge` and held in `Line_x`. That name suggests an already-extracted `Line` or an x-axis, but it is really an edge that may be null. Its line direction (or `_diry` as a fallback) feeds `Line.Create`. Later, `nmebody` caches `mydesbody.Name` so that each piece from `SeparatePieces` can be recreated with the same name. I am renaming these to `edge` and `bodyName`. That matches what the sibling examples now use, for example `edge` in the container frame code. I am not adding a helper for "first secondary selection as edge direction". That pattern repeats across files, but extracting it would change structure in what is meant to be a pure readability pass.

The null-conditional chain and the `?? _diry` fallback stay untouched, so a non-edge or non-linear selection still falls back the same way. I need to rename every use, including the `DesignBody.Create` call inside the loop, and check that neither new name shadows an existing local or field in these scopes. No new test is needed. Building the project and running the engrave command on a planar face, with and without an edge selected, should give the same bodies, names and colours as before.